The planet scale animation code wraps every keyframe time in a conversion call, even though each value is already a plain integer literal (250, 500, 1000 ms). This noise makes the timing logic in GetKeyFrame and the related scale-in/scale-out frames harder to read and review. It also suggests a type mismatch that does not exist. Please tidy these timing expressions so the millisecond values read directly, in this file and in the sibling planet control that builds the same frames. The animations must behave exactly as they do now: same key times, values and splines.

Right now GetKeyFrame picks `begin` and `end` from `isFirst`: 0 and 250 for the first pair, 250 and 500 for the second. It also builds the SCALE_10, SCALE_20, SCALE_210, SCALE_111, SCALE_22 and SCALE__11 frames with key times of 500 and 1000 ms. Every non-zero literal goes through `Convert.ToInt32`, but each argument is already an `int` literal. So the call is an identity conversion and only adds noise. The `0` branch of the ternary is not wrapped, which makes the wrapped branches look as if they need something the bare zero does not.

The fix is to use the literals directly. I need to confirm the types come out the same. `begin` and `end` are declared with `var`. Both branches of each ternary are `int` before and after, so the inferred type stays `int`, and whatever later uses them sees no difference. `TimeSpan.FromMilliseconds` takes a `double`. It got an `int` from `Convert.ToInt32` before, and it gets an `int` literal now, widened implicitly in both cases. The resulting `KeyTime` values are identical.

I could have pulled these times into named constants. That is a bigger change, and it would make me decide how the 250/500/1000 relationships should be named. Those names would ripple into the sibling control as well. Plain literals keep this a pure readability cleanup. The existing comments already explain the timing: the first pair of frames sits at 0 and 250 ms, and the second at 250 and 500 ms.

The same pattern appears in the other planet control. There, `timeBetween` and `timeNext` are computed the same way, and the scaleXFrame/scaleYFrame in/out frames use 500 and 1000 ms. I'm cleaning those literal wrappers too so the two files stay consistent. The keyframe values (`SCALE_MID`, `FEATURE_SCALE`, 1) and the `KeySpline(0.2, 0, 0.2, 1)` curves are left alone. Only the time expressions change. The `timeNext` expression there uses a sum rather than a single literal, so it probably deserves a second look for consistency, but its value does not change either way.

Nothing here should change at runtime, so a test only needs to pin down the frame timings. It would call GetKeyFrame with `isFirst` true and false. For the first case it checks key times of 0 and 250 ms, and for the second 250 and 500 ms. It would also check that the first and second scale animations hold frames at 500 ms and then 1000 ms with the expected values and splines. If such assertions already exist, they should pass without edits. Any failure would mean a literal was mistyped during the cleanup.